Filtering the statistics by overdue reporting is broken. Choosing the over-24-hours or over-48-hours option adds a condition that opens with a full-width Chinese parenthesis, so Oracle rejects the query and nothing comes back. The 24 h and 48 h overtime filters need to work again.

When OverTime is "1" or "2", the query builder appends a condition of the form "and （ROUND(TO_NUMBER(REPORT_TIME - OPENASSEMBLY_TIME) * 24 * 60 * 60))/3600>24". The opening character is the full-width "（". It was probably typed with a Chinese input method. Oracle does not read it as a parenthesis, so the statement fails to parse and the overdue filter breaks. The fix is to change it to the ASCII "(" in both branches, which leaves the arithmetic and the 24 and 48 thresholds exactly as they are. The same typo is in the overtime filters of the other adverse-event query builders, so I'm correcting it there as well. I'm also dropping the unused ZYMODEL.Inpatient and ZYBLL.ALLSystem usings from this file while I'm in it.

A test should run the query with OverTime set to "1" and again with "2". It should check that the query executes and that it returns only records whose gap between REPORT_TIME and OPENASSEMBLY_TIME is more than 24 hours or more than 48 hours, respectively. A quick scan of the SQL strings for other full-width punctuation would also be worth doing.